FindCorrectAttributeValue retries itself recursively. The counter it passes to the retry never goes up, so every retry looks like the first attempt and a repeating failure can loop without end. Each retry should see a higher count. The doc comment should also stop calling the counter unused.

Right now the retry path calls FindCorrectAttributeValue again with circularCounter++ as the argument. Post-increment hands over the old value and then bumps the local copy, which is then thrown away. So the nested call always gets the same counter it started with. Any check on circularCounter inside the method, which is presumably meant to cap the retries, can never trip, and a lasting fault keeps recursing until the stack runs out. The doc comment says the counter is "currently not used", which matches how it behaves today and hides the problem.

Passing circularCounter + 1 makes each nested call see a strictly larger value. It also avoids changing the local, which ++circularCounter would do for no reason. I am also removing "(currently not used)" from the param doc. I still need to check that the method really compares circularCounter against some limit. If it does not, a guard has to be added for the fix to stop anything. A test should force the retry branch to happen every time and confirm that the recursion stops at the limit instead of looping.